The profile and EEPROM code carries clutter that makes it harder to read and maintain. A loop keeps a byte offset it never uses, the default baud rate is a bare 38400 instead of the device's shared default, and the CRC write goes through a needless temporary. I want these tidied with no change to stored data or defaults.

When profiles load, the loop builds eight Profile objects from the stream but also steps an offset by Profile.dataSize that nothing reads, because each Profile reads from s itself. I drop the offset and keep the fixed count of 8, which existing data depends on. The default setup hard-codes 38400 and round-trips it through DivisorFromBaudrate and BaudrateFromDivisor so the default matches what survives a save and load. I keep that round-trip and only swap the literal for Device.DefaultBaudrate, so the value has one source. I still need to confirm that constant equals 38400, or the factory default changes.

The CRC covers the 22 bytes just written. Its result goes into a short temporary and then into WriteInt16. I pass crc.Consume(22) straight in as an int. This is only correct if WriteInt16 takes an int and writes just the low 16 bits in the same byte order, so I check that. A test should save a profile and compare the bytes, CRC included, with a known-good image, then load it back and check the baud rate still round-trips.